Edits made in a References dialog (for example adding a country) when no well is open are never saved to the database. The navigator is left holding unsaved changes. Reference edits should be persisted when the dialog closes, even with no well loaded.

Each References menu item opens its dialog through wellNavigator, such as ExecuteMeasureUnits or ExecuteRepresentativeOffices. Whatever the dialog changes goes into the data manager. With a well open, the usual well-level save probably picks those changes up. With no well open, nothing saves, so wellNavigator.Changed stays true and the new rows never reach the database. I don't want to add a save call to every Execute method. Instead, after the items are built, I attach one more Click handler to every entry in references.DropDownItems. It runs after the dialog returns and calls DM.Save() only when Well is null and Changed is true. When a well is open, the existing behaviour is left alone. Because the check is on Changed, cancelling a dialog costs nothing. Any item added to that menu later does not get the handler.

The test should open the reference dialog with no well and add a country. It should then check that Changed is false and that a fresh connection sees one more country.